Rescheduling a hearing through the calendar drops its time of day. Whatever the caller passes, the hearing ends up at midnight on the new date. A "2026-06-10 14:00" request lands at 00:00. A date with no time loses the hearing's old 16:30. Rescheduling should use the time the caller gives. When only a date is given, the hearing should keep its existing time. A key that names no hearing should change nothing and produce no output.

The reschedule handler loads the hearing by key. If the employee id is blank, it sets ScheduleDateTime to startDate.Date and updates. Because of .Date, any time the caller passes is thrown away, and the old time of day is lost too. I want an explicit time to be honoured. When startDate has a zero TimeOfDay, I will combine the new date with the hearing's current ScheduleDateTime.TimeOfDay. This has one edge case: a caller who really means midnight cannot ask for it. 00:00 looks the same as "no time given", so the hearing keeps its old time. That ambiguity seems acceptable for a calendar drag. A separate flag for "date only" would need the command syntax to change.

The load check is also too loose. LoadByKey can succeed with no data found, and we then go on to update a hearing that does not exist. I will also require !result.IsNoDataFound. The refusal for a non-blank employee id stays as it is. In the test, the employee is refused first and the time must stay unchanged. A date-only reschedule must give "2026-06-10 16:30". A reschedule with a time must give "2026-06-11 14:00", both in the result line and in the database. A reschedule of key 9, which does not exist, should return an empty result.